Starting the tool in a broken state currently gets past the checks. A missing 'default.lad' only pops up a message and startup carries on. An /I target whose folder does not exist does nothing and shows no error. Both cases should stop with a clear error, so that callers and operators know the run failed.

Right now the startup check for the default layout file calls Dialogs.ShowError and then returns normally, so the program carries on without a layout. In the /I branch, when Path.GetDirectoryName(args[1]) names a folder that does not exist, nothing is done: frmTwainPreview is never created and no message appears. The null-argument case already throws an Exception with an Italian message, and I want these two cases to fail the same way. The missing layout should throw instead of showing a dialog, and the missing folder should get an else branch that throws "Il percorso del file non esiste."

One edge case matters. A bare file name has an empty directory part, so Directory.Exists returns false and it gets rejected too. I'll rewrite the comment to say so. I should check how the Main caller reports these exceptions, probably through printError. A test should pin that an /I path with a missing folder raises the error and opens no preview form.